Property values can be read from the server only for file versions. Items get no values at all. So any view that shows item properties, such as a property column or grid backed by this request, stays empty for items even when the server has values for their iterations. Reading property values should also work for item iterations, so that item rows show their server values the same way file rows do. Entities of other classes should still get no values.

Right now GetPropertyValues.Execute picks out the non-null entities whose ServerEntityClassId is "FILE". If there are any, and there is at least one property definition, it calls DocumentService.GetProperties once with their iteration ids and the definition ids. Each returned PropInst goes back onto every matching entity through EntityIterationId and PropDefId. Every other class, including "ITEM", is skipped, which is why items come back empty.

ItemService.GetItemProperties takes the same inputs and returns PropInst[] too: an array of iteration ids, an array of property definition ids. So the item path is the file path with a different entity class id and a different service call. I don't want to copy the block. Instead I'll pull it into one private helper that takes the class id and a Func<long[], long[], PropInst[]>, and call it once for "FILE" and once for "ITEM", passing the two service methods as method groups. That needs a using for System. I'll also update the class summary so it says item iterations carry values too.

Edge cases stay as they are. The helper returns early when there are no entities of that class or no definitions, so the service isn't called with empty arrays. Null entities are still skipped. Several entities that share an iteration id all get the value. Both classes write into the same PropertyValues result.

Tests should pin down four things: a mixed list returns values for both files and items, a batch with no items never calls the item service, other entity classes still get nothing, and an empty definition list makes no server calls.